The UI panel code is cluttered with redundant casts on its component fields, including in null checks and around input, text and toggle access. It should read plainly, with field access and null checks written directly, while every panel behaves exactly as before.

In this panel's refresh, each optional widget (mGARBEZOTextTitle, mGARBEZOTextTF, mGoBtnGoto, mGARBEZOTextTxtCondition) is guarded by casting both sides to UnityEngine.Object before comparing with null. The casts hide intent and are probably unneeded. If each field's declared type derives from UnityEngine.Object, a plain `!= null` still binds to Unity's overloaded operator. A destroyed component would then still count as null and be skipped. So I can drop the casts without changing behaviour, and the sibling panels get the same treatment for their InputField, Text and Toggle accesses.

The risk is a field typed as an interface or as plain object. There a bare comparison would fall back to reference equality and let a destroyed widget through. I still need to check each field's declared type before relying on this. A test should confirm that a missing or destroyed title, description, button or condition widget is still skipped without error.